When ShowArticles is called several times in quick succession, the row lists built on the worker thread can finish in any order. An older call that finishes late then replaces the grid's Articles and selection with stale rows. The latest call's articles must be the ones shown.

Today ShowArticles is async void. It stores the incoming list in _articleStructureArticles, builds the DataGridViewArticle rows in Task.Run, and assigns the awaited result straight to Articles before the selection step. Nothing links a finished build to the call that started it. If call A is overtaken by call B but A's build finishes after B's, A's rows win, and _articleStructureArticles no longer matches what the grid shows.

I'll hold the built rows in a local first. After the await, I check whether _articleStructureArticles still refers to this call's list. If it doesn't, I return without touching Articles or the selection. This works because the field is written first in every call, so it always holds the newest request. A plain reference check is enough here, and I don't need cancellation tokens or a counter. Two calls that pass the same list instance are treated alike, which is harmless. Stale work still runs to completion, but that only costs time.

The extended result list view model has the same race and gets the same guard. A test should start two calls, hold back the first one's completion, and check that only the second list ends up in Articles and SelectedItem.